Each user's question count is incremented in memory but never written to the database, so usage tracking and the per-user limits built on it are not enforced across requests. The HTTP request and response objects used to call the model API are also never released. Both should be fixed.

Inside the database block, the code looks up the user, may take maxTokens from user.MaxTokens, and does user.QCount += 1. Nothing then calls SaveChanges on db, so the increment is lost when the context goes away, and QCount probably never moves. I will call db.SaveChanges() right after the increment, still inside the block where the context is alive. Saving later, after the API call, would mean a failed or thrown call skips the count, and the context may already be disposed by then. It is worth checking what the user-not-found branch should do.

The HttpRequestMessage and HttpResponseMessage are created per call and never disposed. Declaring both with using frees them when the enclosing block exits, and the response body is read to a string before that, so later code does not depend on either object. A test should confirm that QCount rises by one in the store after a call. It should also confirm the call still returns the parsed response.